The ProdRiga field translations in TraduzioneCampo are written and cleared using the base language that LocalizationManager reports. They should instead follow the base language set in the application configuration, the same one the other import managers use. Otherwise translations can land under a language key that differs from the configured one. Imports would then leave the configured language with stale or missing column labels.

In VelvoroImportManager, the routine that saves the ProdRiga column names first selects every TraduzioneCampo row with Tabella "ProdRiga" whose Lingua equals LocalizationManager.leggiChiaveLinguaBase() and deletes them. It then inserts one row for ChiaveArticolo and one for each other configured field, tagging each with that same call. The other import managers are moving to Manager.CFGManager.LinguaBase for the language key. This one should too, so that every importer reads and writes under the configured base language.

All three sites have to change together: the delete filter and both insert assignments. If the filter used one key and the inserts another, each import would pile up duplicates instead of replacing the old rows. I'm leaving the separate submit of the deletion as it is. The existing comment already says a failed insert leaves no base-language rows, and changing that is outside this task. A test should set CFGManager.LinguaBase to some value, seed rows under that language, and run the save. It should check that the old rows are gone and the new ones carry that same Lingua. Rows under other languages should stay untouched.